The field that holds the current play action in the match controller is called `anr`. The name says nothing about what it holds. It drives the per-physics-step state machine (waiting, shooting, waiting for pieces to stop, end of play) and the checks that decide whether a skill can be chosen mid-play. It is read and written across many partial-class files, which makes that logic hard to follow and review. Please give it a descriptive name that says it is the action of the current play. Behaviour must stay exactly the same in every match mode.

The controller keeps its play-phase state in a private field of type `Acciones` named `anr`. In this file a switch on it runs every fixed step. `ACCION_DISPARAR` applies the shot, bumps `habilidadOptenerInformacionPartidoGlobal.movimientos` and moves straight to `ACCION_ESPERANDO_JUEGO_PARADO`. The waiting case calls `aqv.FinCurvatura()` and moves to `ACCION_FIN_JUGADA` once things settle. The end-of-play case resets to `ACCION_ESPERANDO`. The skill-selection code also reads the field: during `ACCION_DISPARAR` or `ACCION_ESPERANDO_JUEGO_PARADO` it only switches off the pump skill, both on the player's own turn and in the vs-AI branch where `asd == 1`. Sitting next to `estado_partido`, the name `anr` gives no hint that it is the action counterpart of the match state, and the comments already have to explain it ("line 72 moves anr on").

I'm going with `accion_jugada`, which pairs naturally with `estado_partido`. This is a rename of one private field, not a refactor. I'm not folding it into a property or merging the two state fields. That would change semantics, and the other partial files, like online, AI and end-of-match, set the field directly, sometimes through casts such as `(Acciones)4` and `(Acciones)6`. Those casts stay exactly as they are. The job is purely the identifier.

Because the class is split across many files, every reference has to change at once or the build breaks. That covers the declaration, the switch in each mode's update loop, the reset paths (abandon, pause/resume RPC handlers, end of match, new play), the shot trigger in the input code, and the inventory-loading checks. One of those checks compares against `ACCION_CARGANDO_INVENTARIO` twice. That looks like a leftover and is worth a later look, but I'll keep it as it is here. Comments that mention `anr` get updated too, so they don't point at a name that no longer exists. I should also search for string-based references, like reflection or serialized names. The field is private and not serialized by Unity through a public path, so probably nothing depends on it, but it still needs a look.

The compiler is the main check, and since the change is behaviour-neutral, tests should confirm that nothing moved. In a play-mode test, a shot goes through DISPARAR to ESPERANDO_JUEGO_PARADO to FIN_JUGADA to ESPERANDO, with `movimientos` incremented exactly once. Choosing a skill mid-play only disables the pump skill. Pause/resume over the network still leaves both sides in ESPERANDO.